Several methods in the AccountsAPI client service return loosely typed or mismatched results. GetEntInvRecoveryLinesByIedId, GetEntityARInvoiceAuditLogsPaged and GetPFFleetTree hand back a bare object, so every caller has to cast or re-deserialize. GetPayScaleYear is declared as a list of pay-scale item details, which does not match what the endpoint actually sends back (lookup data). The client methods and their interface declarations should carry the same return types as the server endpoints. Callers then get real types, and mismatches surface at compile time rather than at runtime.

Today each of these client methods is a thin wrapper over the shared Get or PostAsJSon helpers, and the generic type argument decides what the JSON body is deserialized into. For GetEntInvRecoveryLinesByIedId, GetEntityARInvoiceAuditLogsPaged and GetPFFleetTree that argument is object. Callers therefore receive an untyped JSON node and have to know the shape themselves. GetPayScaleYear deserializes into List<PayRollPayScaleItemDetail>, but the server action for that route returns lookup items. The client type is simply wrong, and fields probably come back empty or the mapping fails.

The cause is that the client was written or generated without an accurate view of the server signatures. Some endpoints fell back to object, and one picked up a neighbouring type. The fix is to set the generic argument on each helper call and the declared return type to what the controller returns. For the recovery lines that is List<object>, which at least fixes it as an array. The audit log becomes PagedResponse<List<InvoiceAuditLogDetail>>, the same paged wrapper shape used by GetEntNonPoInvoiceByProjectId next to it. The fleet tree becomes List<UserMenuItem>, and the pay-scale years become lookups.

GetPayScaleYear needs care. The server declaration appears to be Task<List<Lookup>> wrapped a second time, so matching it literally gives Task<Task<List<Lookup>>>. That nesting is unusual. Get would be asked to deserialize a JSON body into a Task, and I am not confident the serializer handles that the way callers expect. I am matching the server signature here, but this one still needs a look: the controller action, and whatever existing callers of GetPayScaleYear do with the result. Those callers will break at compile time either way, because the old element type is gone.

An alternative is to leave object in place and add typed overloads alongside. That keeps two paths to the same endpoint, and the wrong pay-scale type would survive. Changing the signatures in place is cleaner, and the compiler then lists every caller that needs adjusting. The route strings, query-string handling via QueryString.Value, and the cancellation token plumbing all stay exactly as they are. Only the types change.

The interface these methods implement has to change in step. Its declarations for the same four methods must carry the same new return types, or the class no longer satisfies it. With PayRollPayScaleItemDetail no longer referenced, the EvraTo.Contracts.Custom.Crew using is probably unused in both files and can go. InvoiceAuditLogDetail, UserMenuItem and Lookup must resolve through namespaces already imported, and I need to confirm that compiles. The same kind of tightening is under way in the VesselAPI and VesselPMSAPI client services, so this fits a broader pass. Any consumer of these four methods across the solution needs its casts or dynamic access replaced with typed property access.

For tests, I want each method deserializing a representative response into the new type. The audit log should give a populated PagedResponse with InvoiceAuditLogDetail items. The fleet tree should give a list of UserMenuItem. The recovery lines should give a list even when it is empty. For GetPayScaleYear, a test should pin down what actually comes back from a lookup payload through the nested Task type, so that behaviour is visible rather than assumed. A null or empty body should also be checked for each, to see how the helpers behave with typed targets.